Across the admin list pages, the private helper that binds a loaded collection to the page's list carries the meaningless placeholder name NewMethod. Readers cannot tell what it does without opening it. It should be renamed to say that it binds a list, the same way on every page, with behaviour unchanged.

In this sell-car management page, the code finds the ZalvetroUserInfo for the logged-in admin and loads that user's Zalvetro_SellCarInfo records. It then hands them to a private helper called NewMethod, which starts with a null check on the collection. The name looks like a leftover default from extracting the method and says nothing about the job. The same placeholder appears in many sibling pages: photos, albums, cars, orders, services, promotions, products and message lists. I want one consistent name, BindList, because every one of these helpers takes an IList and feeds it to the page's display.

This is a pure rename, so only the method declaration and, where a page has one, its single call site change. The bodies stay exactly as they are, including this page's null check. The method is private, so nothing outside each class can depend on the old name. The one risk is a missed call site, which the compiler will catch. No new test is needed beyond the project building and the list pages rendering as they do now.